Custom marks in the marks configuration are never written out. The [CustomMark] section always says Number=0, and every FZ_Mark, including the custom ones, is listed under [StandardMark]. Custom marks should appear in their own section, with the right count, so downstream consumers place them correctly.

Right now the writer selects every FZ_Mark child under the marks node and writes each one as StandardMark{i}, using GetAttrString with a comma separator. It then writes a [CustomMark] header with a hard-coded Number=0. A custom mark is therefore misfiled as a standard one, and the custom section is always empty. The thing that tells the two kinds apart is the FZ_CustomMark0 attribute. So I will split the selection with XPath predicates: FZ_Mark[not(@FZ_CustomMark0)] for the standard marks and FZ_Mark[@FZ_CustomMark0] for the custom ones. The custom marks go out as CustomMark{i} in the same format. This uses the selection mechanism already in place and needs no extra filtering loop.

The same hard-coded pattern exists in at least two other writers, so I will apply the same split there to keep the outputs consistent. Each section numbers its entries from zero on its own. Tests should cover a node that has both kinds of mark: check both counts, check that the indices are contiguous within each section, and check that a node with no custom marks still writes Number=0.